The test descriptions written into the PD compliance reports build their wording by dropping enum values, such as who sent a message (DUT, Tester), the message type (Request, Accept, Reject, Wait, HARD_RESET), the AMS name or the secondary message type, straight into formatted strings. Those placeholders do not reliably come out as the enum member names the report readers expect, so descriptions like "DUT Responded With Reject at Protocol Index N" can be wrong or unreadable. Every such description in the PPS protocol tests, and the same pattern elsewhere in the USB-PD module, should always show the declared enum names.

Across this PPS protocol test, every failure or status description is built with string.Format, and the enum arguments go in as raw values: OriginType.DUT and OriginType.Tester, reqResp1.msgType and nextmsj.msgType, MsgType.Request, MsgType.Wait and MsgType.HARD_RESET, AMSName.PPS_Request, and MsgTypeSec.Completing_PD_Connection. string.Format then relies on the enum's own ToString. The descriptions depend on those words coming out exactly as the members are declared, because the report text is the only place a reader sees which side responded and with what. In this project that implicit conversion is not something I want the report text to depend on.

The fix I want is to turn each enum argument into its declared member name explicitly before it reaches the format string, through one extension, DeclaredName(). I need to check whether that extension already exists in the project or still has to be written. It has to work for every enum type used here, since OriginType, MsgType, AMSName and MsgTypeSec all appear. The same treatment is going into the sibling PPS test, the bring-up procedures (including pdRev, which was formatted with an explicit ToString()), and the EPR sink tests, so the helper has to be shared and generic.

I considered hard-coding the words in the format strings. The sibling test already writes a literal "DUT Responds with {0}". That fixes the origin but not the message type, which is only known at run time from reqResp1 or nextmsj. It also spreads copies of names that can drift from the enums. Post-processing inside UpdateTestDesc is no good either, because by then the arguments are already text. An explicit call at each call site is plain and easy to grep for, and the next person who adds a description will see the pattern.

Only enum arguments change. Numeric placeholders keep their current formatting: msgInd_PS_RDY, timeDiff in the HARD_RESET timing messages (the boundary stays timeDiff <= 10d), and the ActualGlobalIndex values in the other files. The results themselves (Failed, NotTested, NotAvailable, Passed) and the updatePDTestResult_usingParams propagation stay as they are. This is a wording change, not a verdict change. One edge case is an enum value that is not a declared member, for example a msgType read from trace data that falls outside the defined set. I need to check what the extension returns for that. It should produce something readable, such as the numeric value, and never throw, because a throw here would land in the catch block and lose the description. Every message.msgType this test formats has already been compared against Reject, Accept or Wait, so the risk here is small. The bring-up code formats msgAcceptDUT.msgType in an else branch, where it is less constrained.

The change is mechanical: every string.Format in this file that takes an enum gets the explicit call, including the early NotApplicable and NotAvailable paths around srcPowProf_DUT and the Completing_PD_Connection lookup helper. I'll search the rest of the module for string.Format and interpolation calls that still pass enums bare, since further files need the same edit.

For tests, I'd pin down the exact description strings on representative paths. A Reject response should read "DUT Responded With Reject at Protocol Index" followed by the index. A missing Request should read "Tester Request message not found". A late hard reset should read "HARD_RESET message didn't received within" followed by the measured milliseconds. Two unit tests on the extension itself would cover a declared member and an undefined numeric value.